Screens that derive from this base form can start filling a lookup editor by passing a provider Type, but they have no way to name the provider as a generic type argument. The goal is for forms to be able to name the provider type directly, and optionally to ask for its list to be read again first, or to pass a parent value. This matches what the static provider helper already offers and keeps call sites shorter and checked by the compiler.

Right now the form's BeginSetLoopUpEdit only takes a Type argument and hands it, with this form as owner, to ALLATRO.UI.Provider.BasicProvide.BeginSetLoopUpEdit. BasicProvide already has generic overloads constrained to AbstractProvider. One takes just code/name, one takes a parentValue and a reload flag, and I'm adding a code/name-plus-reload form there too. The form doesn't expose any of them, so a screen that wants to reload a list has to call the static class itself and pass itself as owner.

I'll add three thin generic wrappers on the form: a plain one, one with reload, and one with parentValue plus reload. Each forwards to the matching BasicProvide overload with this as owner and keeps the same where T : AbstractProvider constraint. That way a type that isn't a provider fails at compile time. I'm not copying the loading logic into the form, so reload behaviour stays in one place. A test should check that the reload overload really re-reads the provider's list. It should also check that parentValue reaches the provider exactly as the Type-based path does today.